The ElementCommands code is hard to read because of cryptic or misspelled local names. Examples are moveIntr, intr, eChanged, dwToActive, bList, d, c, mv and ActiveStationTmpName. A helper is also spelled GetIntergratedUnitsJointValues. These names slow down anyone reading or searching the code, and the misspelling makes the helper hard to find. The goal is a naming cleanup across the command files, with clear, correctly spelled identifiers. Behaviour must not change at all: the same instructions, targets, log messages and enablement logic.

In this file, two places create a move instruction and add it to the path. One is the joint-target branch, guarded by !justJointTarget. The other is the robtarget branch, guarded by !justTarget. Both use a local called moveIntr, which reads like a typo. I'll rename it to moveInstruction. That matches what the same variable is being called elsewhere in the ElementCommands files. The robtarget path also calls ElementCommandServices.GetIntergratedUnitsJointValues when task.Mechanism.MultiAxisRobot is set. That name is misspelled, so I'm correcting it to GetIntegratedUnitsJointValues.

The method rename is the part that can break the build. The declaration in ElementCommandServices has to change, and so does every caller. At least one other command file calls it from a robtarget setup that uses ConfigurationStatus.Standard. There are probably more, so I'll search the whole project for the old spelling and not rely on the ones I remember. I won't keep the old name as an alias. The method is internal to this project, so an alias would only keep the typo alive. The local renames are limited to their own methods. I just need to make sure no new name shadows an existing one in the same scope, such as a field or another local.

Nothing here should change behaviour. Arguments, call order, the SetExternalAxes flags and the log format strings all stay the same. A compile check proves the rename reached every caller. An existing test that creates a target plus a move instruction, ideally on a multi-axis robot, should still pass unchanged. It should confirm that the same instruction ends up in the path and the external axes are set the same way.